The scripted driver that plays the game from text commands can only left-click objects. It has no way to right-click something, such as a grid cell, and no way to drag an object, such as panning or moving a UI panel by some pixels. Scripted sessions therefore cannot exercise any feature that needs a right click or a drag. Players do those things, so that gameplay cannot be tested. Wanted: `click <object> right` presses with the right button, and `drag <object> x y [right]` drags the named live object by that many pixels, as a player would.

Today the `click` command is handled by 点击. It takes the second word as a name and strips an optional `#n` suffix. It then searches every live GameObject for one whose name matches, or one that carries a component whose type name matches, and skips to the n-th hit. Finally it calls `EventSystem.current.Click(物体)`. That call has no notion of which mouse button is used, so the driver can only simulate a plain left click. There is also no command that produces a drag. The dispatcher in the main loop knows key/hold/release, set, click and pointer, and sends everything else to 调用 as a method call.

To add right clicks and drags I need the same object lookup in two places. I'll move the name/`#n`/component-type search out of 点击 into a helper, 找物体, that returns the GameObject or null. 点击 and the new drag handler both call it. The alternative is to copy the LINQ query into the drag handler, but the lookup rules would then drift apart, and the doc comments already promise the same naming scheme for both.

For the button I'll add a tiny mapper, 键, from a word to `PointerEventData.InputButton`. It returns Right only for the literal "right" and Left otherwise. I apply it to the last word of the line. For `click 格子 right` that word is "right". For `click 格子` the last word is the object name itself, which maps to Left, so existing click lines keep behaving as before. One edge: an object literally named "right" would get right-clicked when given alone. That is unlikely enough that I won't add syntax for it. For drag, the last word is either "right" or the y number, and a number maps to Left, as intended.

The drag handler, 拖动, needs at least four words. It parses x and y with InvariantCulture and NumberStyles.Float, so a decimal point works whatever the machine locale is. If either parse fails it returns "expected drag object x y", and an unknown object gives the same "no live object" message click uses. It then calls `EventSystem.current.Drag(物体, new Vector2(x, y), button)`. Exceptions go through 报错 as they do for click. The error message for a missing click target now uses `词.ElementAtOrDefault(1)` so a bare `click` doesn't index out of range.

Elsewhere, the `Click` extension on EventSystem has to accept a button argument, and a `Drag(GameObject, Vector2, InputButton)` extension has to exist. I still need to look at wherever Click is defined to extend it. Drag should probably send the usual sequence of pointer down, begin drag, drag by the delta, end drag and pointer up, with the chosen button set on the event data. The dispatcher gets a `drag` branch before `pointer`, and the header comment documents `click … right` and `drag 任务UI 200 0 right`.

A test should pin down these cases. `click X` still left-clicks by name and by script type, with `#n` working. `click X right` delivers a right-button event. `drag X 200 0` moves a draggable panel by 200 pixels with the left button, and `drag X 0 -50 right` uses the right button. Malformed numbers and unknown objects should print the expected messages rather than throw.